For the M9381 generator, nothing checks that coupling a setting refreshes the other settings. The I offset should become read-only once IQ adjustments are turned off, and the external reference option should stay visible for a module that has a reference. Without a check, a coupling regression goes unnoticed.

The test file already checks `ExternalReferenceEnabledSetting.Visible` for the generator, asserting false just above where I'm working. Nothing yet drives a coupling pass on the M9381. I want a playback-based test. It builds the generator from `Host.Playback(M9381, M9381Address)` and connects. It turns `IQAdjustmentsEnabledSetting` off, then calls `playback.Couple(generator.FrequencySetting)`. Then it asserts two things: `IOffsetSetting` becomes `ReadOnly`, and `ExternalReferenceEnabledSetting` is `Visible`.

I couple through the frequency setting, not the IQ switch itself. That shows coupling re-evaluates dependent settings whichever setting starts it. The generator needs cleanup even if an assertion fails, so `generator.Driver.Close()` goes in a finally block. If the IQ or reference state is wrong after coupling, the test should fail.